When a PDF form's combo box is laid out again at a different size, for example larger, its drop-down arrow stays where it was first drawn and no longer sits at the right end of the box. The arrow should follow the box's current size after every resize.

Today OnDraw builds trianglePath only when it is null. The comment says it is built once from the size at first draw and never rebuilt on resize. The padding, derived from AnnotationConstants.PageSizeMultiplier, and the rest of the geometry therefore come from the first size. After a re-arrange to a wider or taller box, the cached path is filled at the old coordinates. I could rebuild the path on every draw, but keeping the cache and clearing it where the size is known to change is cheaper and matches how the code is laid out now. OnSizeAllocated already adjusts the label font from the new height, so I reset trianglePath to null there, after base.OnSizeAllocated. The next OnDraw then rebuilds the path from the new size. I also update the OnDraw comment.

One edge case matters: if OnSizeAllocated runs before the first draw, clearing a null path is harmless. A test should arrange the combo view at two sizes, such as 100×20 and then 200×40, draw it each time through a fake canvas that captures the filled path, and check that the arrow's right bound lands near the current width each time.